Several public names in the converter code are misspelled, so callers and tests have to reproduce the typos to compile. Examples are the Ujegyke customer reader, the exchange-rate readers, the "fill automatically with internet customer code" parameter flag, and the pairing-with-fax setting. Correct spellings are wanted everywhere, with every caller and test updated, so the code is easier to search and read. Behavior must not change.

The Dbf helpers currently expose GetCustomersFromUjegyeke, with a stray "e", and GetExchangesRatesFromUjegyke and GetExchangesRatesFromWujegyke, with a stray "s". The export parameters carry IsFillAutomaticalWithInternetCustomerCode. The invoice import controller holds isParingWithFaxField, ExitsCompanyFolder and a local named sofwareType. None of this is a runtime bug. The names just don't match the rest of the code, where GetCustomersFromWujegyke and GetInvoicesFromUjegyke are spelled correctly, so they are hard to find by search and easy to mistype.

I'm doing plain renames rather than keeping obsolete aliases. These members look internal to the solution, so there are probably no outside callers to protect. In this test file, the UJEGYKE export test sets the renamed parameter flag, and the helper that loads customers picks between the FoxPro and dBASE readers and now calls the corrected dBASE one. The shared Ujegysz reader delegates to the same dBASE method, so it needs the new name too. Every other caller also needs a look, including the fill-customer-codes form, the Dbf tests and any remaining exchange-rate users. The existing tests already exercise these paths, so a clean build with passing tests is the check that nothing was missed. No new assertions are needed.